The item menu is hard to read because every check for which item list is on screen (armor, wands, shoes or collectables) is wrapped in explicit casts to object on both sides. They appear across the "New:" labels, the wizard hints, purchase handling, unlock counts, scroll position and last-selected tracking. The casts add nothing and hide what is simply a "which list is this" check. Please tidy these comparisons into plain, readable form. The menu must behave exactly as it does now: the same labels, messages, purchases, unlock counts and scrolling for each category.

Right now, throughout the item menu, the code works out which category is active by comparing itemArr against items_armor, items_wands, items_shoes and items_collectables. Each comparison casts both sides to object first. These checks drive a lot of behaviour. They pick which "ToView" bitmask gets the purple "New:" prefix and then has that bit cleared. They pick the collectable or item wizard message, and whether a cost check happens at all, since collectables are never bought. They pick which last-selected field to update and which unlocked set counts toward u. They also pick where the list scrolls on open, and which unlock call and analytics hit fire on purchase.

The casts force reference comparison. But itemArr is used with .Count and indexers, so it is probably a List of items, and the category fields are probably the same list type. For a type that does not overload ==, the plain operator is already reference equality. So the casts are noise, and each condition reads as though something subtle is going on when it is only asking "is this the armor list". I want to drop them so each branch reads directly.

I thought about other approaches the code suggests. One is to track the active category with an enum instead of comparing lists. That would be cleaner in the long run, but it would touch how itemArr gets assigned and how the menu opens, which is a larger and riskier change than this cleanup needs. Another is object.ReferenceEquals, which keeps the intent explicit but is just as verbose as the casts. Plain == on the list references is the smallest edit that keeps the exact semantics and still makes the code clearer.

The main risk is an overloaded ==. If itemArr or any category field were a type that defines its own equality operator, removing the casts would switch from identity to that overload. A Unity Object is the obvious example, since its == treats destroyed objects as null. I still need to confirm the declared types of itemArr and the four fields, and that they match. If one side were typed as object and the other as a type that overloads ==, the compiler would warn about a possible unintended reference comparison. That warning is plausibly why the casts were added, so a clean build without new warnings is part of the check. The comparisons always pass one of the category fields, so a null itemArr only ever fails the match, as before.

Every comparison of this kind in the class should change together, including the negated check that skips the cost lookup for collectables. Leaving a mix of styles would defeat the point. I also need to search the rest of the project for the same cast pattern against these fields and apply the same edit where the types allow it. Nothing else in these branches should move.

A test should open each of the four categories and check the following. Newly unlocked items show the "New:" prefix once and the matching bit is cleared, while the default smock, shoe and torch are exempt. The unlocked count matches the right unlocked set. The initial scroll lands on the last-selected or equipped item. Buying armor, a wand or shoes unlocks the correct type and queues the correct analytics event. Collectables should still show the missing-artifact description and never reach the cost check.